The Rapports screen offers a movement journal for a chosen period and a margins-per-article report, but the report service the screen uses cannot produce either one. Both reports should come out as printable pages, saved in the configured reports folder, with the journal limited to the requested dates.

RapportPdfService holds the layout colours and blocks that the reports draw on, plus a context, but it has nothing for these two reports. PdfService already builds both as printable HTML pages, through GenererRapportMouvementsAsync (folder, start, end) and GenererRapportMargesAsync (folder). Rather than rebuild them with the QuestPDF page helpers here, I'll add two thin methods that create a PdfService over _uow. They will take the folder from GetDossierRapports(await ResolveParamsAsync()), so output lands where the other reports go. The journal accepts optional start and end dates and passes them on unchanged; what PdfService does with nulls is its own concern. I'll also extend the class summary to name the two reports.

A test should create a folder, record an Entree of 4 on an article with stock 10, then record a Perte and backdate it 40 days. It should request today to tomorrow. The HTML should report one movement and a row of Entree, 4, 10, 14, Arrivage, with no "Casse".